The raid party test in the guild tests fakes the invited friend. It adds "Buddy" straight into the server state, so the party forms without the friend ever seeing the invitation, accepting it, readying up or entering the battle. That means the real multi-client raid flow goes untested: invitation delivery over chat, the accept, the ready state shown to the leader, and both players being carried into the battle. The test should drive a genuine second game client through the whole flow. It should also confirm that the second client ends up in the raid battle alongside the leader.

Today the test calls AddPlayerWithHero to create Buddy directly in host.Game.State. It opens the raid and types Buddy into the friend window. It waits until realtimeSinceStartup passes 2 seconds, because the invite button takes one tap per 2 real seconds, and then taps invite. After that it expects "Lv.1 Buddy" to show in the room and the Ready marker to exist right away. Nothing on the invited side is exercised, so a broken accept path, a ready message that never reaches the leader, or a second player left behind at battle start would all pass unnoticed.

I want Buddy to be a real second host. SettingsTests.SecondPlayerInLobby probably already starts a second process in the lobby against the same servers. It hands back a Process whose stdin takes script commands (wait, tap, show, quit) and whose stdout goes into a StringBuilder. I'll use it and look Buddy up with host.Game.State.FindPlayer, so the existing party membership assertion by PlayerNo still works. I prefer this to extending the fake player with some server-side accept, because the point is to cover the client code that handles the invitation.

Timing is the hard part. The invitation goes over chat, and that client's chat connects within 10 real seconds of its lobby running. So before inviting, I have the second client wait 12 seconds. The host polls until that same real-time deadline passes instead of the old 2-second realtimeSinceStartup check. That deadline also clears the one-tap-per-2-seconds limit on the invite button. Once the invite is sent, the second client gets its script: wait, tap UIG_TopMessageBox/Btn_OK to accept, wait, tap Btn_Start to ready, then confirm UI_SelectSkill/Btn_OK, wait, and show. Since the ready state now comes from another process, the Ready marker check has to poll with Until instead of asserting straight away. Both failure messages should append the second client's output so a failure can be diagnosed.

At the end, after the host reaches UIB_Battle with mission 10001, I tell the second client to wait, show, and quit. I assert it exits within 60 seconds and then call WaitForExit again without a timeout, so the asynchronous output is fully flushed. The second process has to be disposed by a using declaration so its handle is released even if an assertion fails early.

The new final check should pin down that the second player really enters the battle. I'll take the last "UIRoot_Scene" dump in its output and require it to contain UIB_Battle. Only looking at the last scene avoids matching some earlier dump. Together with the party membership check and the polled Ready marker, this covers invite, accept, ready and start on both sides.